The department sync loops that build insert statements for dd_dept and qywx_dept keep each department's SQL in a variable called strUserInfo. The name suggests user data and misleads readers. The variable should be named for what it holds, departments, and the generated SQL must not change.

Right now the loop over Dd.DdDept entries starts a strUserInfo string for each department. It sets it to an insert into dd_dept with deptid, deptname (single quotes doubled, null names treated as empty), parentid and an orderid of 0. It appends that to strSql and then calls ExeDept(dept.dept_id). The QywxDept loop has the same shape but writes dept.order into orderid. The variable name was probably carried over from a user sync routine. It is the only thing that is wrong here. Nothing else in these loops needs fixing.

I'm renaming it to strDeptInfo in both places, at the declaration, the reset, the assignment and the Append call, and leaving the string building as it is. I'm not touching the SQL construction at the same time, so this stays a pure rename that is easy to check. Behaviour stays identical, so a test only needs to confirm that the SQL text generated for a sample department list is unchanged.